The PDF report code no longer builds against the newer PDFsharp version the project is moving to. Every font constructed with the old XFont style argument fails to compile. Report generation must compile again and produce the same bold, regular and italic fonts with the same Unicode embedding as today.

This method builds its bold label font, font1, from "Palatino LinoType" at size 8 with Unicode encoding and PdfFontEmbedding.Always. It passes XFontStyle.Bold as the style. The PDFsharp version we are upgrading to has XFontStyleEx for this constructor overload, so XFontStyle.Bold no longer compiles here. The same constructor pattern shows up in every PDF writer partial class: the faults, vehicles and places headers, calibrations, events, control activities, and the shared font/font2/font3 fields. So this is a mechanical replacement across the project and not a fix in one spot. I am changing only the enum to XFontStyleEx, with the same member name. Family, size, encoding and embedding stay exactly as they are, so the rendered output should not change. While I'm in one of those files, I'll also drop the unused usings.

I'm not switching to a different overload or to a font resolver. That would affect which font faces get picked and is a bigger step than this upgrade needs. BoldItalic and Italic have to map to their own members too, not just Bold and Regular. A quick check is to generate a card report and confirm the labels are still bold and red and that localized text still renders.